The catalogue Device only carries its catalogue entry and detail, so plant code can't use it for a device placed in a plant. That means no plant guid, no description, no addresses, and no drag-and-drop origin. We need one Device type that plant code can create from a dropped list item, from a guid, or from a catalogue entry, and then fill in its catalogue data later.

Today Device is a small class. Its constructor takes a CatalogueDeviceMC and a CatalogueBTDevice, it exposes them as get-only properties, and it derives Code and IdItem from CatalogueDevice. Plant-side code needs a device that exists before its catalogue data is known, for example one dropped from the device list or one known only by its guid. It fills in the catalogue entry and detail afterwards from a matching catalogue device. Get-only properties can be set only in a constructor, so that repair step cannot work.

I make Device partial and put the plant-side state in a separate file. This keeps the catalogue part in its own file and avoids a second wrapper type. Both catalogue properties get private setters, so only the class itself, through its constructors and RepairData, can assign them. Code and IdItem still dereference CatalogueDevice. A device built from DeviceInfo or a Guid will therefore throw on them until RepairData runs, and callers probably need a look. Tests should cover that RepairData copies the catalogue data and ignores null, and that Clone gives a new PlantGuid.